Two failure paths have no test coverage and misbehave today. When the inner channel's read fails partway through a multi-slice message, the Bluetooth data wrapper channel returns -1 but keeps the slices it already collected. Those leftovers can spoil the next, unrelated message. Separately, if the stored self certificate file is cut short, for example by an interrupted write, starting a peer should rebuild the file instead of failing. I want both behaviours fixed and pinned by tests, so a dropped read or a half-written store does not break later sessions.

In the receive loop of BluetoothDataWrapperChannel, a negative length from the inner channel returns -1. The comment there says this drops the slices collected so far, but nothing clears `bs`, so they are probably still there on the next receive. The security store's read() catches IOException, but it does not catch a SerializationException from the binary formatter. A truncated SelfCert.txt therefore probably escapes instead of being treated as unreadable. The fixes are to clear `bs` before returning -1 and to catch SerializationException alongside IOException. This test file has to prove both.

For the channel I want an inner channel that hands out a fixed script of reads, with null standing for a failed read that returns -1. The real transports cannot fail on cue, so the fake implements ICommandChannel directly. send, close and the name, type and MAC getters are trivial. The script has three reads. First is the first packet from wrapCommandPackets for a 300-byte payload with 128-byte slices, which is only part of a message. Second is a failure. Third is a complete two-byte message {4, 5}. The test asserts -1 from the first receive, then 2 from the second, with exactly {4, 5} in the buffer. If the stale slice survived, the second result would probably differ.

The fake copies each packet into the front of whatever buffer it is given and returns the packet's length. The bytes after that length are probably leftovers. checkResponse used to CRC the whole array, so it would probably have rejected these reads. That is why it now checks only the packet length that the length field gives. The new test therefore depends on that change too.

For the store, I extend the existing persistence test. I overwrite SelfCert.txt with the first half of the saved cert. Then I start a third Peer that connects to nobody and wait for "connectBluetooth: -1", as the earlier peers do. Finally I check that the file is full length again. A freshly made cert will have different content, so I assert on length only, assuming new certs keep the same size.